Pinning an expense entry that is already pinned to the start screen does not refresh the existing tile. Pinning it again should update the existing tile with the entry's current details, so the start screen shows up-to-date information for that entry.

Right now the pin handler builds the tile data, sets BackContent to the subject, and always calls ShellTile.Create with "/expense.xaml?ID=" plus the entry's ID. Nothing checks whether a tile for that URI already exists. As far as I know, the phone does not allow two secondary tiles with the same navigation URI, so a second pin of the same entry probably fails instead of refreshing anything. I still need to check how that failure actually shows up.

My fix is to search ShellTile.ActiveTiles for a tile whose NavigationUri string equals that same relative URI. If one is found, I call Update with the tile data; otherwise I call Create as before. This needs System.Linq for FirstOrDefault. The string match is exact, so the URI format has to stay identical in both places. Quick tiles use tpl= and will never match. To test it, pin an entry twice and confirm that only one tile exists and that it shows the new details.